The valve method business objects read valve settings such as the number of positions and the device capabilities by casting their configuration to ValveConfig over and over. Nothing enforces that the configuration really is a ValveConfig, so a wrong type shows up only at runtime as an invalid cast, deep inside consistency checks, adaptation or timetable setup. The casts also clutter code that is otherwise simple. These objects should get typed access to their valve configuration, with behaviour unchanged, so that a mismatch is caught when the code is built rather than while a method is being checked.

Right now every place in this class that needs valve data casts Configuration to ValveConfig on the spot. That covers the nested check on PositionDecriptionType, OnIsConsistentWithConfig (for the count comparison and again when formatting the MethodVerificationError_PositionCount message), OnAdaptToConfig (for the capabilities, the loop bound and the target count when trimming or appending), and the guard that falls back from DecreasePos to IncreasePos through IsDecreasePosSupported. Sibling classes do the same thing: the pressure-cluster-partner flag, and the timetable function list built from Root.Configuration. The timetable comment openly says the configuration "must be a ValveConfig or the cast throws". So the type requirement exists, but only as a runtime assumption.

I want the configuration member that these objects see to be typed as ValveConfig, so each call site can read NumPositions and DeviceCapability directly. I could add a small casting accessor to each class instead. That would remove the noise but keep the runtime failure, and it would leave a second way to reach the same object. Typing the member itself moves the check to the compiler. It also makes every remaining cast redundant, so they can all go at once. How the base exposes that typed configuration still needs a look, because every subclass and caller of Configuration in the valve business objects depends on it.

The logic itself must not move. The nested check still compares against NumPositions. A count mismatch still adds the BOValidationError on "PositionDescription" and forces the result to Adopted whatever the base returned. The adapt path still rebuilds exactly NumPositions descriptions or trims and appends to reach that count. The two-position guard still calls IsDecreasePosSupported with the same object. A null configuration behaves as before: the old cast passed null through and failed on member access, and direct access fails the same way. The comments in the other classes that mention the cast throwing become stale and are worth revisiting.

Tests should fix the existing behaviour. With 6 positions configured and 8 descriptions stored, the consistency check should report one count inconsistency, return Adopted, and check only entries 0 to 5. Adapting should leave exactly NumPositions descriptions. Copying a DecreasePos setting onto a valve that does not support decrease should switch it to IncreasePos. The timetable function list and the pressure-cluster flag should still reflect the device capabilities.